The checks form, like the requisition, reconciliation and account forms, carries its own small copies of the code that loads a lookup table and runs a parameterised statement. Each copy is written a little differently, so fixing or changing how the program talks to the database means finding and editing every one. The checks form should use the one shared set of data helpers that the other forms are moving to. Its behaviour must not change: the bank and vendor lists, the line checks, check numbering and the saved header and detail rows all work exactly as they do now.

Today the checks form fills its two combo boxes through a private Fill function. Fill opens a SqlDataAdapter on Authorization.ConnectionString with the raw SQL and no parameters, and returns a DataTable. Everything else, from the account validation to the save, goes through Run(cn, sql, values...). Run returns an Object. Its result is cast with CInt for the COUNT(*) and CHKS_AUTOINC_KEY lookups and tested with IsDBNull for MAX(CHKS_NUM), and it is also called for the two INSERTs with the result thrown away. So Run probably always executes as a scalar and binds the values as @p1, @p2 and so on, in order.

The need is duplication, not a bug. The reconciliation form has its own Query with the same @p numbering. The account forms route everything through a module-level Query, and the requisitions form has Fill and Exec. I want this form on the shared AF_Master.Data helpers that those forms are adopting. That means Query with the connection string passed explicitly for the lookups, and Command for statements that run on an open connection or transaction. Command hands back the command, and the caller chooses ExecuteScalar or ExecuteNonQuery. I prefer that to a shared copy of Run. Run hides whether a statement is a query or a write, whereas here the inserts become ExecuteNonQuery and the lookups ExecuteScalar, which makes the intent visible at each call site.

I could keep a thin local Run that forwards to the shared code, but that is exactly the per-form wrapper I am trying to get rid of, so the private Fill goes away entirely. Run is not defined in the region I am editing. It may sit further down in this file or in a module shared within the checks project, so I still need to look for it and delete it once nothing calls it. I am keeping the System.Data.SqlClient import. The cn passed to Command is probably still typed from that namespace, and whether the import can go depends on the rest of the file.

The edge cases have to behave as they do now. MAX(CHKS_NUM) on a bank with no checks yet returns DBNull, and the existing IsDBNull guard must still see DBNull from ExecuteScalar. The next number stays formatted as D8. cboVendor.SelectedValue could be Nothing if no vendor is picked. How the shared Command binds a null value, compared with how Run did, needs a look, because AddWithValue with Nothing behaves differently from DBNull. The order of the positional values must line up with @p1 to @p7 in the CHKS_INFO insert and @p1 to @p5 in the CHKS_DETL insert, exactly as before. The commands returned by Command are not disposed at the call sites. That is probably harmless inside the using block around cn, but I will confirm it against how the helper is written.

Other call sites in the checks project that use Fill or Run need the same treatment. The helper signatures in AF_Master.Data have to match what I call here: a connection string plus SQL and values for Query, and a connection or transaction plus SQL and values for Command.

A test should load the form against a small database and confirm that the bank list is ordered by BANK_ACCT_NUM and the vendor list by VEND_NAME, with VEND_NUMBER as the value. It should show that a line with an account and subaccount outside the chosen bank is rejected with the line-numbered message. Saving for a bank with no prior checks should produce 00000001, and a later save should produce the next number. Finally, it should check that one CHKS_INFO row with the summed amount and one CHKS_DETL row per line are written under the looked-up CHKS_AUTOINC_KEY.